The import code in the related-forms tools is hard to follow. One row-merging helper goes by a different name in nearly every import routine, and the names do not say what it does. In this form, the two import routines have generic "primary" and "secondary" names that do not match the tables they load. I want consistent names that say what each piece does, so the import paths can be read and compared side by side. Import behaviour must stay exactly as it is.

In this form, ImportPrimaryData reads its mode from GetImportMode(7). In mode 0 it rebuilds the working table from filtered views, and in mode 1 it clones the source table and fills it with AppendRows. ImportSecondaryData does the same with GetImportMode(8) for SecondaryTable. The other import forms do the same step under AppendRows, FillImportedTable, ReplaceImportRows, SearchForExcelFile and AddRowToEntClosingColTable1. They also reach the mode prompt through AskImportMode or FindColumnByKey instead of GetImportMode. The behaviour is the same, but reading it is not, because each caller uses its own name. I plan one name, MergeDistinctRows, at every call site. Before I settle on it I still need to check that each of those older helpers really does the same thing, and that the word "distinct" fits what the shared implementation does.

For this file I rename the two routines to ImportExtraTables and ImportMovementTables, which describe the tables they load better than "primary" and "secondary". I keep the fields PrimaryTable and SecondaryTable as they are, because renaming them would spread into every form that shares them. The calls into the merge helper change in three places: the ValidationTable merge inside the mode-0 loop, and the mode-1 copies into PrimaryTable and SecondaryTable. The mode logic, the upper-casing of codes in the filter, and the code swap that runs after either mode all stay as they are.

Every caller of the two old routine names elsewhere in the partial class has to follow, and I need to look for any reflection or string-based lookups that use those names. The other forms are renamed in the same pass. This includes the field with the unclear name f9e9QMPsefk, which becomes groupTable, and the now-unused usings are dropped. A test should check that, for a fixed dataset, each import mode gives the same tables, rows and swapped codes as before the renames.